Logging to the application log or logging an exception through the logging interface always needs an explicit LoggingLevel, even in the common case. Callers want to write an application message or report an exception with sensible default levels and no boilerplate.

In the logging interface in ZENLANIX.System.Logging, WriteApplicationLog(string, LoggingLevel) and WriteExceptionLog(Exception, LoggingLevel) both require the level. Most calls pass Info for application messages and Error for exceptions, so every call site repeats that. The lightest fix is to give optional parameter defaults on the interface: Info for WriteApplicationLog and Error for the single-argument WriteExceptionLog. I prefer this to adding more overloads. The interface already has several WriteLog and WriteExceptionLog overloads, and another one-argument overload next to the message-plus-exception form could make resolution ambiguous.

One edge case: in C#, defaults declared on an interface apply only when the call goes through the interface type. The implementing class probably should declare the same defaults, and I still need to check it. The other overloads keep their required level. A test should pin down that calling without a level writes at Info or Error as expected.